The PowerPoint gesture engine's properties and command-mapping code carry small bits of clutter: temporary variables that are returned straight away, a stray blank line, and doubled parentheses. I want these tidied so the code reads cleanly, with no change in behaviour.

In the two property getters, one checks whether any slide show windows are open and the other checks whether PowerPoint is visible. Each one puts its comparison into a local bool and returns that local on the next line, and the visibility getter also has a trailing blank line. When the command mapping is updated, the ContainsKey call wraps gesture in an extra pair of parentheses. None of this changes behaviour. It is only noise. I'll return the comparisons directly and drop the extra parentheses. The try/catch around each getter stays as it is, so an exception still ends up in the existing catch branch.

The same kind of cleanup fits nearby. In the tabs code there is an alias called eng that only copies powerPointEngine, and in the lib drawing code a controlId is read from the gesture engine but is probably never used. Both can go. Since nothing semantic changes, existing behaviour tests should be enough. They should confirm that the running and visible checks and the mapping overwrite give the same results as before.